The change-service constructors pass the entity name as a hand-typed string literal, while the same name is also defined elsewhere as a constant. The two copies can drift apart silently. Each entity name should have one definition that every constructor refers to.

Right now the parameterless constructors of CommonlyUsedUserChangeService and CommonlyUsedUserGroupChangeService pass "VALRELIO.Org.CommonlyUsedUser.CommonlyUsedUserChange" and "VALRELIO.Org.CommonlyUsedUser.CommonlyUsedUserGroupChange" to the base as literals. The entity classes already declare public METADATA_NAME constants with those exact strings. A typo or rename in one place would leave a service bound to a name that no longer matches its entity, and nothing would flag it. I'm applying the same cleanup to the entity constructors and the other services so the whole module is consistent.

Inside these service classes, an unqualified METADATA_NAME has to resolve through the inheritance chain, as it does for AbstractCommonlyUsedUserService. The entity's constant lives on a different class and would not be picked up. So I still need to check that AbstractCommonlyUsedUserChangeService and AbstractCommonlyUsedUserGroupChangeService each declare a protected METADATA_NAME with the matching value. If either one lacks it, the build fails, or worse, an inherited value could be wrong. A test should build each service with its default constructor and assert that its entity name equals the corresponding entity's METADATA_NAME.